Reading the reply to a query such as *IDN? from the communication thread is unreliable. A reader that asks before the reply arrives may never be woken and can return without it. A reader that asks after the reply is already in gets "0" instead. Both cases should return the instrument's real reply.

In ReadResponse, the reader takes the object's lock and always writes "0" into the current response slot. It then loops up to 20 times calling Monitor.Wait(this) with no timeout. The comm thread changes m_nUnreadResponses and m_nCurrentResponse without taking that lock and never pulses. So an early reader depends on some other pulse to wake it, and a late reader wipes out a reply that is already counted. I plan to have the comm thread update the reply counters under Monitor.Enter(this) and Pulse before it exits. I will also make the wait time out at 100 ms so a missed pulse cannot stall a reader, and only reset the slot when m_nUnreadResponses is 0. While in that code, I will fix the slot cleared after a command is sent: it uses m_nNextCommand where it should use m_nCurrentCommand.

The test covers both orders. In the first, I hold App.Comm's lock, which probably keeps the link from answering, while the thread sits in m_nMode 3. A reader starts in that window, and it must finish within 5000 ms with the full IDN string. In the second, I wait until m_nUnreadResponses is above 0 and then read. The call must return 0 and give the same string.